The chat and voice view model hard-codes its tuning numbers inline: the 10-message first page, the 30-message growth for older pages, the 200-message cap, the 30-second voice heartbeat, the 5-second shutdown budget, the startup warmup delays, and how many conversations are warmed. Some of these appear in several places that must agree, such as the first page size used for the cache preview, the server request and the "more available" check. Give each value a single named home so the values cannot drift apart and can be tuned safely. Behaviour must not change.

Right now the view model spreads literal numbers through its chat, voice and startup logic. Opening a conversation shows the newest 10 cached messages with TakeLast, asks GetMessagesAsync for 10, records _loadedImMessageRequestSize as 10, and sets _hasMoreImMessages when the reply count is at least 10. The warmup path that pre-fetches messages for uncached conversations also asks for 10. Loading older messages stops at 200, grows the request by 30 with Math.Min against 200, and clears _hasMoreImMessages once a page comes back short or nextSize reaches 200. Elsewhere the voice heartbeat timer ticks every 30 seconds, shutdown gets a CancellationTokenSource of 5 seconds, the startup warmup waits 1500 ms and then 250 ms between steps, and only the first 3 private chats or contacts are warmed.

The real risk is the first page size. The comment above the cache preview explains that the preview size matches the server page so the list does not shrink when the reply replaces it, and the "more available" test only makes sense if it compares against the same number that was requested. With five separate 10s, someone changing one of them breaks that link silently. The same goes for 200, which shows up as the guard before paging, inside the Math.Min and inside the hasMore condition, and for the 30 that only means page growth.

So I will introduce named constants in the class: InitialImMessagePageSize for every use of the first page size, OlderImMessagePageSize for the growth step, MaxImMessagePageSize for the cap, VoiceHeartbeatIntervalSeconds, VoiceShutdownTimeoutSeconds, StartupWarmupDelayMs, StartupWarmupStepDelayMs and StartupImConversationWarmupCount. I am deliberately not merging the heartbeat 30 with the page growth 30; they coincide by chance and should be tunable separately. I also considered moving these into a settings object or configuration, but nothing here needs runtime tuning, and private constants keep the change mechanical and easy to review.

The types need care. TimeSpan.FromSeconds takes a double, so the two seconds constants can be doubles holding 30 and 5 (an int would also convert). Task.Delay takes an int millisecond count, and Take, TakeLast and GetMessagesAsync take ints, so the rest are int constants. The values must match the literals exactly: 10, 30, 200, 30, 5, 1500, 250 and 3. The existing comments still use concrete numbers as worked examples, such as the sequence 10, 40, 70 … 190, 200 and asking for 70 and getting 55; they stay accurate as long as the values stay the same, so I will leave them.

Nothing outside this class should need touching, since every literal I am replacing is local to it. I will search the file for other bare 10s, 30s or 200s tied to IM paging or voice timing so none get missed, and check that the new names do not collide with existing members.

Tests should confirm that behaviour did not move. Opening a conversation with more than ten cached messages should still show ten before the server reply, and a server reply of exactly ten should leave HasMoreImMessages true while nine should clear it. Repeated older-page loads should request 40, 70 and so on up to 200 and then stop, with hasMore false once 200 is reached even if the server filled the page. Startup warmup should still touch at most three conversations. Timer and shutdown durations are harder to observe, so for those a review that the constants hold 30 and 5 is probably enough.